The helper that builds the separator in "current/max" readouts is named as if it returned a backslash. It actually returns a full-width forward slash. Callers such as the farm plot buttons, health scores, carry weights, and population, bait, trap and hut counts all use it, so the name misleads anyone reading or extending the UI code. I'd like the helper's name to match what it returns, with every caller updated so nothing breaks. This is a naming cleanup only: the displayed text should look exactly the same.

Today `SupplyManager.BackSlashString()` returns "／", a full-width forward slash. Nothing about a backslash is involved. In this file, the farm button text for the cow plot and the poultry plot uses it to join milk count with 100, cow count with 6, egg count with 100, and chicken plus rooster count with 12. The same pattern appears in the attack view health scores, the loot title weight, the dusty path carry strings, and the silent forest notification. The only problem is the name. Someone reading "BackSlash" might assume a path separator or an escape character and misuse it, or avoid it and hand-write a different slash, which would make the readouts inconsistent.

I'll rename the method to `SlashString()` and keep its body returning "／", so rendered output doesn't change. The alternative would be to keep the old name as a forwarding wrapper. With a handful of internal callers there's no reason to keep the misleading name around, so I'll rename it outright and update every call site.

Because the method is static and public, any caller I miss becomes a compile error. That makes the compiler the main check: I'll search the whole project for `BackSlashString`, including files beyond the ones I'm touching here, and also check for any reflection or string references. While in `SupplyManager`, I'll also rename the loop variable `stock1` to `costEntry` in the cost message loop, since it shadows-in-spirit the outer `stock`. A test should pin the separator to "／" and check that, for example, the cow plot text still formats as count, slash, 100.